The communication library and its logger still use the old ELDALOR prefix: the LibELDALORComm and LibELDALORLogger namespaces, ELDALORCommandComm, ELDALORCommand, the ELDALORFrame types, ELDALORAnswers and ELDALORLog. The interfaces they implement, IFAPCommandComm and IFAPDataLink, already use FAP, so the public surface mixes two names. Callers should see one consistent FAP naming: LibFAPComm and LibFAPLogger, FAPCommandComm, FAPCommand, FAPCommandAnswerData, FAPFrameANS, FAPFrameCMD, FAPAnswers and FAPLog. The log calls in the command layer also need to build against the logger's type names. Runtime behaviour must not change.

Today the command layer, ELDALORCommandComm, lives in LibELDALORComm.Command. It implements IFAPCommandComm and sits on an IFAPDataLink, so its own types carry one prefix and its contracts carry another. It runs one SendCommandGetAnswer at a time. Each call resets the shared answer object to SEND_ERROR and waits on Sem, a semaphore created with an initial count of 0 and a maximum of 1. The wait ends when GotAnswer or OnFrameTimeout releases it. The call succeeds only when res is true and the answer is PC_COM_OK. OnFrameFromDevice copies the frame under Mtx and raises AnswerFromDevice only for PC_COM_OK.

The cause is naming, not logic. There is one real inconsistency, though. The command code logs through ELDALORLog.Type.INFO, but the logger's Type enum lists only Info, Warn and Debug. C# is case-sensitive, so as things stand INFO does not resolve against that enum. The rename is a good time to line the logger's Type values up with what callers pass.

I'll do a straight rename across the namespaces, classes, enums, events, method signatures and log calls. I won't add aliases or keep the old names as thin wrappers that forward to the new ones. Shims would keep both prefixes alive in the public API, and that mix is exactly what I want to remove. The interfaces already carry the FAP names, so the implementation simply catches up to them. For the logger, ELDALORLog becomes FAPLog in LibFAPLogger, and its Type enum gains INFO, so the Proto calls here compile as written. The logger work in the same effort also adds more destinations and an Api logger. None of that changes how this class behaves.

I'm deliberately leaving the private field names alone. The ELDALORDataLink field and the eldalorCommandAnswerData field are internal and invisible to callers, and renaming them would only make the change noisier. They can be tidied up later. I also have to keep the semantics exactly as they are. The answer object is still reset before each send. The timeout flag is still set under Mtx2 before Sem is released. Non-OK frames are still stored in answerFrame without raising the event. The callback overload of SendCommand still throws NotSupportedException. Corrupted frames still go to AnswerCorrupted.

Several other places have to move together. The interface file holding FAPAnswers, the AnswerToCommandCallback delegate and IFAPCommandComm needs its signatures switched to the FAP types. The data-link interface's events and GetFrame need FAPFrameANS and FAPFrameCMD. The frame, command and answer-data classes themselves need renaming wherever they are defined. Every consumer that imports LibELDALORComm or calls ELDALORLog needs updating too, and probably some project or assembly settings that carry the old name. I'll search the whole solution for the old prefix rather than trust the compiler alone, because comments and configuration strings won't trip a build.

For tests, the main check is that the solution builds with no reference to the old prefix left. On behaviour, I'd pin down the following with a fake IFAPDataLink. SendCommandGetAnswer returns true and fills ans on a PC_COM_OK answer. It returns false on any other answer code. It returns false with ans.cmd set to the sent command when the data link fires a timeout. AnswerFromDevice fires only for PC_COM_OK frames. Finally, logging through FAPLog.Proto with Type.INFO goes through without error once logging is enabled.